The rewards tests leave several player-facing behaviours unpinned. The only ad-cooldown check is folded into the test of a watched video ad, which only covers the "more than an hour" text straight after a reward. Nothing checks the refill counter turning into a countdown to the next day at UTC+7 and coming back on a new day. Nothing checks the daily missions' ad rows, what a refused chest box says is short, or the prize ticket's contact form. I want each of these covered on its own, so a regression in any one fails clearly and by name.

Right now the test of a watched video ad does two jobs. It checks that the reward lands: the wallet shows 10,500 and the cell shows "2P00252". Then it reopens the popup, expects the ">1P00252" cooldown text and a hidden send button, and checks that a second AdFinished leaves the balance at 500. That second half only ever sees the state right after a reward, so the cooldown is tested at a single point: just under two hours remaining. I will cut the watched-ad test back to the reward alone. The cooldown gets its own test, where I set the last reward time directly through P.AdRewardAt[1] under the server state lock.

Setting the time directly lets me test both display forms. At 30 minutes ago, the cell should show ">1P00252", the button should be inactive, and a finished ad should pay nothing. At 90 minutes ago, the last hour should be shown in minutes, which I expect as "30P00253". The same test opens the daily missions. Their list seems to come from the EventMissionResult that Check_New_Msg keeps, so I assign GameManager's _tmpMission myself rather than go through a server round trip. I expect AdColony's row to wait and show "P00256 00:29". Unity's row should be ready: requesting it on Cell_MissionBar#2 should pay to 10,500 and record "rewardedVideo" as the last shown advertisement. Because the display reads the clock, the 00:29 check could flicker near a minute boundary. That is probably fine, since the offset is set just before the popup opens.

For refills, a fresh guest sees the confirmation alert ("P00435"/"P00436"), and the balance stays at the 1,000,000 it starts with. With remainingRefills at 0, the refill label should show a time. I compute the expected hours and minutes the same way the feature is meant to: midnight of the next day at UTC+7, minus now. I match only the prefix of the label, because the seconds may differ. Both entry points must then refuse. OnRefillPopup should show "P00237", and Popup_Save_Money's GetRefill should show the lobby alert with "P00237", "P00100" and "P00281". The balance stays at 500 throughout. Moving P.RefillDay back one day should restore the count to "3".

The chest test covers the three failure texts, each decided from the keys and chips the popup holds. A guest with no keys asking for SILVER should get "P00465". With 50,000 chips, BRONZE should get "PS0018" and SILVER "P00466". No chips should move and no PPC should be issued. I reuse the existing OpenChest helper rather than build the popup by hand.

The ticket form test goes through OpenBox("BRONZE", 8) and selecting get_ppc. An email of "a@b" is under five characters, so saving should show "P00476" in label_tip1 and leave the stored phone number empty. A proper email should then close the form and open Popup_PPC_Tutorial#1. The phone should be stored, and exactly one ticket should be issued with issueStatus 2 and a serial of the form four digits, dash, four digits, dash, four digits.

No production code changes here. The tests rely on the existing helpers (Have, Show, Do, OpenChest, OpenBox) and on the state fields I am mutating. Each test should pin down the exact label text and the balance, so that a wrong message and a wrong payout are caught separately.